The audiometry and related view code still lives under the old ValbeLia.RalvoVex namespace, while the project is now ValbeLia.IxtadorSuiteCore. The namespaces should match the new name, so the code lines up with its assembly and references to it stay consistent.

This view model, the one that shows one ear's rounded air and bone pure-tone averages and its speech intelligibility, is declared in ValbeLia.RalvoVex.Views.Audiometry. It imports ValbeLia.RalvoVex.Util and ValbeLia.RalvoVex.Views.Audiometry.Configuration. The same root appears in many sibling files: the legend view model, the masking table holder, StandardAudiogramViewModel, the speech views, the MultiHz and Reflex Decay view models, and EditControl in Util. Renaming only some of them would break using directives across the set. So the rename has to cover every file at once, swapping the RalvoVex segment for IxtadorSuiteCore and keeping each sub-namespace path, such as Views.Audiometry.Configuration, exactly as it is.

I am keeping the file-scoped and block-scoped declaration styles as they are and leaving the usings that point elsewhere, like IxtadorCore and EvnoVik, alone. I still need to look for RalvoVex in XAML xmlns and clr-namespace mappings, resource keys, and any reflection or type-name strings, because the compiler won't catch those. The check here is a clean build, plus opening the audiometry views to confirm their bindings and templates still resolve.